When a legacy submission is imported, the operation on a 2.a.(v) state-total entry is checked against the mine and plant operations lookup, not the state-total operations lookup. Valid state-total operations are therefore left unset and their tracked items stay unvisited. Imported state totals should keep any operation their own lookup accepts.

Today the state-total import step looks up the legacy operation value in the Value column of "Model MinePlantOperations". If a row matches, it copies that row's Value into entry2a5ST.Operation and marks the tracked item Visited. That table is the wrong list for a state-total entry. An operation that is valid for state totals but absent from the mine/plant list returns no row. The entry is then silently left without an operation, and the legacy item is reported as unvisited. The fix is to query "Model StateTotalOperations" and to update the header comment and the inline comment to match. The null check and the copy from the matched row stay as they are, so an unmatched value still leaves Operation unset.

The 2.a.(vii) intended-use step has the same kind of mismatch and moves to "Model IntendedUseCodes-Exemptions" alongside this change. A test should load only those two lookup tables and import a delimited legacy file. It should then assert that the total entry is an Entry2a5StateTotal whose Operation is "Refining", and that the 2.a.(vii) entry gets "E1".